The data export always reports failure, even when the .dtt file is written, so any caller counting converted recorder files sees zero. The exported data is also suspect: the minute buffer is reset inside the loop over each hour block's 60 minutes, so earlier minutes probably do not survive. Exports should keep every minute and report success.

Right now the export routine parses each 2048-byte block: a header, then 60 one-minute records of 32 bytes. For each minute it copies the record into instrbuff and then calls MinByeInit() to reset mintrbuff before reading the channel bytes at 29–31. Because the reset runs once per minute, whatever earlier iterations put in mintrbuff is probably wiped, so the block likely keeps only its last minute. I move the reset to just before the 60-minute loop so it clears once per block and the minutes accumulate. I still need to confirm that mintrbuff is written out after the loop and not per minute. The other bug is that _bRet starts false and nothing sets it. The catch swallows every exception, so the return value is the only success signal.

I set _bRet to true at the end of the try, after the streams close, so any exception still returns false. The new server-download path counts TDAT*.bin conversions through this return value, which is why it matters now. A test should build a block with several minute readings and a few 0xFFFF minutes, then check that every valid minute reaches the output and that the call returns true. A missing or unreadable input should still return false.